The generated ActivityRelationships classes upcast every nested element to BusinessObject before handing it to the member setters. Examples are the DataArea and InformationArea setters of the update-relationship-established response. The casts add noise, probably trigger redundant-cast warnings, and make the code harder to read. The setters should pass their arguments directly and behave exactly as before.

In this class, setUpdateRelationshipEstablishedResponseDataArea and setUpdateRelationshipEstablishedResponseInformationArea call setMemberBusinessElement with an explicit (BusinessObject) cast on the parameter. Other files in the namespace follow the same pattern for add, insert, setAt and remove on list members, and one file also casts a null literal to String for getPrimalMember. The casts suggest these element types derive from BusinessObject. If so, the cast is an implicit reference conversion the compiler already performs, and removing it changes neither overload resolution nor runtime behaviour. I still need to confirm that no overload of setMemberBusinessElement takes a narrower parameter type that would be picked without the cast.

I am dropping the casts rather than adding type-specific helper overloads, because the base-class method already accepts the right type. The same cleanup has to be applied to the sibling generated classes so the code stays consistent. A build with no new errors or ambiguity warnings is the main check. A round-trip test should set each area and read it back, confirm the same instance is returned, and confirm that a second set replaces the earlier value.